The null-coalescing refactoring builds its result from the wrong branch of the conditional. For "x != null ? x : a" and "x == null ? a : x" it keeps the branch that is not the tested expression, so the rewritten code changes behaviour. It should keep the branch that repeats the tested expression.

Once the tested expression has been cloned into _NullExpression, the code sets _ValidExpression. Today it picks Left only when the operator is RelationalOperator.Unequal and the right side is null, and Right otherwise. Left is the false branch. So "x != null ? x : a" selects the false branch "a", and "x == null ? a : x" falls through to Right, the true branch "a". Both are backwards. The existing comment reasons about "the branch taken when not null", but the branch that matters is the one that repeats the tested expression. That is the false branch when the test is EqualsTo and the true branch when it is Unequal.

I could flip the two assignments, but keying the Left case on EqualsTo reads more directly and keeps Right as the default. I will rewrite the comment to state the rule and name both forms. Only rightIsNull feeds this check, so the mirrored forms where the null is on the left still need a look. Tests should pin down that both "x != null ? x : a" and "x == null ? a : x" come out as "x ?? a".